The pen style values in the NewTaxonomy namespace now carry English names (Dash, Point, PointDash, Solid), and this orthodontic model file no longer builds against them. It should compile again, and its auxiliary "infinito" line must still draw dotted at a quarter of the default thickness.

Right now the one-time setup of `_lineEntityInfinito` sets its thickness to `DefaultThickness/4` and its pen style to `PenStyle.Dot`. The old member names are gone; the dotted style is now `Point`, so that reference fails. There is also a second problem. `_lineEntityInfinito` has a property named `PenStyle`, and the bare name is probably ambiguous inside this namespace. Another file in the same namespace fixes this with an alias. Here I'll write `NewTaxonomy.PenStyle.Point` in full. It's the only use in the file, and it says clearly which type is meant. The `using Treatment;` directive sits inside `Zenvidor.Panacea.Gioconda.Models.OrthodonticModel` and resolves relative to it. In the study file, `Treatment.Treatment` becomes plain `Treatment`. Another file calls `Treatment.TreatmentCommonFunctions` through `Models.Treatment`. So I'll anchor this directive at `Models.Treatment` too and not leave it to relative lookup.

The visible behaviour stays as it is: the line is still created only once, it is still dotted, and `UpdateVisibility` still runs afterwards. The code that maps pen styles to dash arrays and to System.Drawing dash styles is renamed in the same pass, so `Point` should still come out dotted. A test should build the infinite line and check that it uses `Point` at a quarter thickness, and that the stroke dash pattern is the dotted one. Any other code that still uses the old member names needs a look.